Sanitize drives still report their outcome as "Unavailable" or "Started". This does not line up with the shared result wording being adopted across the erase code. A sanitize that could not be sent should read as a failure, and one that was accepted should read as a success, so that callers and logs see one consistent outcome model.

In this sanitize drive, the early rejection path logs that the action can't proceed on the model and returns SanitizeResult.Unavailable. The Send path also returns Unavailable when the command call with the 30 argument fails and hands back a failure string, and it returns Started when that call succeeds. The result enum is moving to Failed and Success, so these are the three places to remap. The sibling drive that always rejects is getting the same treatment, and the new ATA sanitize drive already returns Failed from Reject. FormatNvm is shifting to NotSent and Success in a similar way. I keep the behaviour itself unchanged: the same conditions now map to Failed where they used to map to Unavailable, and to Success where they used to map to Started.

I still need to check every consumer of SanitizeResult, including UI, reporting and the base class. Any place that switched on Unavailable or Started has to handle the new values. Tests should pin down that a failed send yields Failed with the failure text, and that an accepted command yields Success.